The class holding the last-thrown spear state and the attack-speed, reach, knockback, weight and durability patches is named after a development milestone ("block 4"). That name tells a reader nothing about what it does. It should be renamed to describe its purpose, item stat patches, and every caller should be updated so the mod still builds and throwing behaviour is unchanged.

Today the hit handler reads Block4Patches.LastThrownTime, LastThrownItem and LastThrownGeir. It uses them to treat a spear hit as coming from the thrown spear when the hand holds no spear, but only within 10 seconds of the throw. It uses the same window to pick the Geir slow value when the hand holds no spear-skill weapon. The logic is sound. The problem is only the class name, which refers to a work phase rather than a responsibility. Its summary comment carries the same "bloco 4" wording.

The class is being renamed to ItemStatPatches, with that phrase dropped from the summary. In this file I only swap the qualifier on the five references to those three fields and leave the time check, the null check and the fallback to 0f exactly as they are. I am not adding an alias for the old name, because the class is internal. Other references to Block4Patches elsewhere in the project probably exist, and I'll need to search for them all. A quick build should confirm nothing is missed. A test should check that a spear hit within the 10 s window still uses the thrown item and its Geir value, and that one after the window falls back to the held weapon or 0.